The local names in the `Pick` helper read as if they mean something they don't. `outPipe` suggests pipe-delimited output, and `tri` suggests three parts, when an entry has a Russian part and an English part. Rename them so a reader can trust the names. Behaviour must stay exactly as it is.

`Pick` takes entries in the form "Russian|English". It splits each entry on '|' and takes part 0 when `Cur` is "ru", otherwise part 1, and returns the results in input order. The comment already says other languages fall back to the English part. The trouble is only in naming. `outPipe` holds picked strings with no pipes left in them, and `tri` implies a three-way split that the code never uses. I rename them to `picked` and `parts`. I leave the logic, the comment and the public signature alone, so callers need no changes.

A few edge cases stay as they are on purpose in this pass, because this is purely a rename. An entry with no '|' still throws when a non-Russian language is active, and a third segment is still ignored. Since nothing else changes, any existing test should keep passing. It's still worth having one that checks "Да|Yes" gives "Да" for "ru" and "Yes" for other languages, in the original order.